Across the BRINEZA processing code, the namespace used for element lookups is obtained by taking an element's namespace name as a string and casting it back to an XNamespace. This happens in about a dozen places, including the machine loop, stem joining, settings preparation and result writing. It also declares a couple of temporaries only to assign them once. The code reads awkwardly and invites copy-paste variation. I want this tidied up so namespace handling reads directly and consistently, with no change to which elements are found, how stems are processed, or what gets written.

Today, every method that has to look up child elements builds its namespace the same roundabout way: it reads Name.NamespaceName from some element (the document root, a stem, XObjectDefinition, or XMachine) and casts that string to XNamespace. The comment above the machine loop says the whole design rests on reusing the report's own namespace for each lookup, so all supported message versions are read with the same code. That behaviour is right and has to stay. Only the way the namespace is expressed is clumsy.

XName already exposes the namespace object through its Namespace property. Converting it to a string and back gives an equivalent XNamespace, since XNamespace instances are atomized per URI. So Name.Namespace is a direct replacement that yields the same object for lookups like ns + "Machine", ns + "StemNumber" or objns + "Extension". The no-namespace case carries over too: an empty NamespaceName cast to XNamespace is XNamespace.None, and Name.Namespace returns XNamespace.None for an unqualified element. Documents with no namespace behave as before.

I considered a shared helper that returns the namespace for an element, but each call site already has the element in hand and the property is one short expression. A helper would add a name to learn without removing anything. Caching one namespace at class level would be a real change in behaviour, because the code deliberately takes ns from the element at hand. One example is the failure branch, which rebinds ns from the failing Stem before reading StemNumber. Another is objns, which comes from XObjectDefinition or XMachine separately from the settings namespace. I keep every site reading from the same element it reads from now.

While in AddStem and PrepareStemClass I also want to fold two trivial temporaries. speciesgroupkey is declared as 0 and then immediately overwritten by int.Parse, so I declare it at the parse. In PrepareStemClass, stemkey exists only to be assigned to StemK.StemKey, so I assign the parsed value directly. Both still call int.Parse on the same element, so a missing or non-numeric SpeciesGroupKey or StemKey fails the same way as before. The comment about species groups needing to parse as int stays where it is. One suspicious spot in JoinStems stays as it is. It checks stem1's SingleTreeProcessedStem twice with a non-short-circuit &, and changing that condition is out of scope for a pure cleanup.

Nothing outside these methods needs to change. The file's public surface and the XML produced are untouched. I should search the rest of the project for the same cast pattern to decide whether to apply the change there too, but this work is limited to this file.

For tests, the key thing to pin down is that output is identical. Processing a sample HPR report that uses a namespace should give the same BRINEZAResults and StemInfo elements under the same namespace. A document with no namespace should still find Machine, Stem and ObjectDefinition elements. A stem with a bad numeric field should still raise the same "Calculations failed at StemNumber=" message. A run across each supported message version would confirm that taking the namespace from the element still adapts per document.